Error bars on series plotted against a secondary Y axis come out the wrong length. The whisker length is converted to pixels with the primary axis's scale no matter which axis the bar uses. Whiskers on secondary-axis bars should be scaled by that bar's own axis so they match the bar. Standard-deviation bars stay on the primary axis.

At present, ErrorPixel is computed as FlagDirectionTop times Error times tempFactor.YAxis.UnitPixel / tempFactor.YAxis.Interval. That means the primary axis scale is always used, even though the bar itself is laid out on tempYAxis. The comment above the error computation states this deliberately: both the whisker length and its pixel scale come from the primary axis. When a bar sits on a secondary axis with a different unit-to-interval ratio, a fixed or percentage error is in that axis's units but gets drawn at the primary axis's scale. The whisker then no longer matches the bar it belongs to.

I will keep the standard error and deviation values coming from the primary axis, as the existing logic does. Only the pixel scale will change, to tempYAxis. Standard deviation is the exception: its whisker is anchored on the primary axis's average line, so it still needs the primary scale. I am picking the scaling axis from ErrorBarType rather than always switching to the bar's axis. StandardError probably ends up on the bar's axis because nZero there follows the bar, but that should be checked. I also need to update the comment so it only says the values come from the primary axis.

Tests should cover a secondary-axis bar with a fixed error, checking that its whisker spans Error times that axis's UnitPixel/Interval. A standard-deviation bar on a secondary axis should still use the primary scale. Bars on the primary axis should be unchanged.